The wave sprite offset rectangle is drawn wrong for many shift modes. Its upward offset and its extra height follow different rules, so its bottom edge moves with the actor's vertical position. The offset and the extra height should always match.

Right now `DrawWaveSpriteOffset` shifts `AbsoluteValueB(positionY)` by `shiftMode & 65` to move the top edge up, and by `shiftMode & 11` to grow the height. The two masks keep different bits. With shiftMode 2, for example, the top moves up by the full absolute value while the height grows by only a quarter of it, so the bottom edge jumps around as the actor moves. The odd mask values seem to be the whole cause. Nothing suggests the two amounts are meant to differ.

I'll mask both shifts with `shiftMode & 31`. That keeps any shift count from 0 to 31 as given, and it matches how C# already masks an int shift count, so both terms use the same amount. The shiftMode 0 case stays as it is: the top moves by the full value and the height gets +1. A test should check that for each shiftMode from 1 to 31 the bottom edge (top plus height) stays at y + height whatever positionY is, and that shiftMode 0 behaves as before.